Image testing does not catch a truncated image file or a zlib stream whose Adler-32 checksum is wrong: the data inflates and the image is accepted. A cut or corrupted image should be reported as an image data error so that damaged backups are caught.

The reader, ZipStream, checks the two zlib header bytes itself and then hands the rest to the framework's DeflateStream, which never looks at the Adler-32 trailer. So a stream with a missing or wrong trailer passes. I am moving ZipStream to SharpZipLib's InflaterInputStream. It checks the header, inflates the data and verifies the trailer. A cut stream, corrupt data or a bad checksum then surfaces as a ZLibWarningException. That exception probably becomes ImageDataError further up.

The test image builder writes the header bytes and the deflate data, but no trailer. Under the new reader every image it builds would be rejected as cut. I cannot pad the trailer with four zero bytes, as the ZipStream tests do today, because that is now simply a wrong checksum. Instead I compute Adler-32 over the uncompressed data with SharpZipLib's Adler32. Then I write it most significant byte first, as RFC 1950 requires. The test project probably needs a SharpZipLib reference, which still needs a look. The existing valid-image tests should keep passing. I also want a new test that truncates an image halfway through its compressed part, using the start offset the builder returns, and expects ImageDataError.